When switching between territories in the planning view, the equipment type filter and its lookup text carry over from the previously selected territory. A territory that references a worker who can no longer be found breaks loading. Clearing the territories pass sometimes leaves the UI stale. Each territory should load cleanly.

When an item is loaded, the view model already clears the assigned and unassigned equipment collections and resets _previouslyAssignedEquipment. It leaves EquipmentType and EquipmentTypeLookupText alone, though, so the previous territory's filter is still applied to the new one. I'll reset both to null and empty alongside the other equipment state. In the worker loop, EntityLookupTool.LookupEntityByKey<Worker> can probably return null for a stale key, and that null goes straight into collect. I'll skip nulls there, but still record the TerritoryWorker in _previouslyAssignedWorkers so the saved assignment is preserved.

For the territories pass, the else branch sets CreateTerritoriesPass = null. If the setter bails out when the value hasn't changed, or if a binding needs a forced refresh, the UI may never update. I'll clear _createTerritoriesPass directly, raise OnPropertyChanged("CreateTerritoriesPass"), and then still go through the setter so any side effects it has run as before. Tests should cover: switching territories clears the equipment type text; a missing worker key is skipped without dropping the previously-assigned record; and the pass notification fires.